The messages raised by the insert-jacquard-transition step do not agree on which evidence category they belong to. Some of them pick their category by borrowing a state-message value and converting it, while others in the same step name a proper evidence category. So one step's messages can land in different groups wherever messages are filtered, grouped or counted by kind. Every jacquard-transition message should report one shared evidence category. It should follow the same short naming style the init-technic messages get, so the step's messages are grouped together and can be told apart reliably.

Every constructor of IJT_KeNotInDbMessage, IJT_UnsupportedM1ModuleMessage, IJT_KeVariantError1x1Message, IJT_KeVariantErrorAllNeedlesMessage and IJT_KeVariantNotFoundErrorMessage passes the same first argument to the EvidenceMessage base: the StateMessageKind value PrInTe_JacquardTransition, cast to EvidenceMessageKind. The second argument is the specific ProcessUnitInsertJacquardTransitionMessageKind entry, and the third is the boolean flag, which differs per class. Sibling messages of the same step, IJT_KeFoundInDbButInvalidMessage and IJT_KeVariantAllInsteadOf1x1Message, pass a named member, EvidenceMessageKind.ProcessUnitInsertJacquardTransition, directly.

The cause is the cast. Converting one enum into another keeps only the number, so the category these five messages report depends on PrInTe_JacquardTransition happening to share a value with the right EvidenceMessageKind member. The compiler cannot check that, and nothing ties the two enums together. Whatever the numbers are today, the result is that one process unit names its category two different ways. Anything that switches on or groups by the evidence kind may well split these messages from their siblings. The init-technic messages have the same pattern with PrInTe_Technic.

I want one named member used by every jacquard-transition message, with a short name that matches the message prefix: EvidenceMessageKind.IJT, and EvidenceMessageKind.ITC for the init-technic side. I could keep the cast and just make sure the numbers line up, or switch the five classes over to the existing long ProcessUnitInsertJacquardTransition member. The first still leaves a silent numeric link. The second still leaves the long name differing from the short prefixes used everywhere else in these message names. Moving every IJT message, including the two that already use the long member, onto the short member gives one spelling for the whole step, with no cross-enum conversion.

Once the cast goes, StateMessageKind is no longer referenced here. The using for Phx.Components.Global probably only served that, so it can go. The ENS.Data import looks unused as well. The InsertJacquardTransition.Data import is less obvious, because ProcessUnitInsertJacquardTransitionMessageKind is still referenced. Dropping it only works if that enum now resolves through a namespace that is still imported, and I need to confirm that before removing it. The same cleanup applies to the init-technic message file and the other IJT message files. Every other place that constructs or matches on the old long member or on PrInTe_JacquardTransition used as an evidence kind needs a look too. That includes resource lookups and any UI filters keyed on the kind.

Everything else in these constructors stays as it is. The second argument remains the same specific message kind, and each class keeps its boolean flag: false for KeNotInDb and UnsupportedM1Module, true for the variant errors. Pin handling is untouched, including the null-sequence path. So are the parameters, such as Substitude, PictureSide and KeSubType in that order, and the DevelopmentMessage texts. One edge case is persistence. If evidence kinds are stored or sent as numbers, changing the category may change what older data decodes to, so I need to check whether anything serializes this value.

A test should construct every IJT message through both the single-pin and the pin-sequence constructors. It should assert that each reports the same evidence kind as IJT_KeFoundInDbButInvalidMessage and IJT_KeVariantAllInsteadOf1x1Message. It should also assert that each keeps its specific ProcessUnitInsertJacquardTransitionMessageKind, its flag and its pin positions. A matching check for the ITC messages would keep the two steps from drifting back into mixed categories.